When the OS cancels a touch, for example from an incoming call, a system gesture or losing focus, the left or right touch slot in TouchManager is never released. It stays held, so later touches on that side are not tracked. Canceled touches should free their slot just like ended ones.

DeleteTouch currently releases m_kLeftTouch and m_kRightTouch only when their phase equals TouchPhase.Ended. It then enqueues the object back into m_kTouchExtPools and nulls the touch and its GameObject reference. Unity also reports TouchPhase.Canceled, which is a touch's terminal state when the system interrupts it, and it will never move on to Ended. A canceled touch therefore sits in its slot forever and the pooled object leaks out of m_kTouchExtPools. I am widening both conditions to accept Ended or Canceled. I am not treating "any non-active phase" as the release condition, because Began, Moved and Stationary all have to stay held.

Other places that check for Ended, such as release callbacks or UI feedback, probably need the same treatment and still need a look. A test should cancel a left and a right touch. It should confirm that m_kLeftTouch, m_kRightTouch and m_kLeftGO are null, that the objects go back to the pool, and that a new touch on the same side is picked up.